Two problems in the production order facade. First, the singleton shares its parameter array and data readers across all callers, so concurrent requests can overwrite each other's parameters or readers. Second, one listing method cuts the creation-date end bound to midnight, so orders created later on the end day are left out. That method should match ListOrdemProducao and include the whole end day.

The facade is a singleton exposed through Instance. Its objSqlParameter, dr and dr2 are plain instance fields, so every thread that goes through the shared object reads and writes the same three references. When two requests run at once, one can replace the other's parameter array or reader partway through a call. I can't make the class non-singleton without touching every caller. Adding locks would serialize all database access. So I'm marking the three fields [ThreadStatic], which means they have to become static. Each thread then gets its own copies, and the methods that use them don't need to change. I also need to fix the XML comment that currently says the fields are shared. One catch: a [ThreadStatic] field starts out null on every thread. The methods probably assign these fields before using them, but I still need to check that nothing relies on a value set by another thread or a field initializer.

The other fix is the date filter. In this method, both dt_criacao bounds are formatted with 00:00:00, so @dt_criacao_fim lands on midnight at the start of its day. I'm changing the end bound to 23:59:59, the rule ListOrdemProducao uses, and rewriting the comment to say so. A test should create an order mid-afternoon on the end date and check that it comes back.